When the reply to AS_ApplyUpdates or EjecutarSQL is lost and the client gets a TimeoutException, the client reconnects and sends the same delta or statement again. The server may already have applied it, so it can run twice. These writing calls should fail with an error instead of resending.

Today the TimeoutException branch in AS_ApplyUpdates calls InicializaServer and then runs com.AS_ApplyUpdates again with the same ProviderName and Delta. EjecutarSQL does the same with com.EjecutarSQL. That retry fits the read-style calls, where a dropped connection only means reconnect and read again. For writes it is wrong. A timeout can mean the server acted and only the reply was lost, so a replay can apply the change twice. I keep the retry for AS_GetRecords and Progreso. In the two writing calls I throw a COMException that carries the exception's type name and the class's own Message, and I add a comment on why there is no resend. The client cannot tell whether the server acted, so failing loudly is the only honest result.

Tests need to split. The reconnect-and-replay theory keeps only AS_GetRecords and Progreso. A new theory uses a relay that drops the next reply after login, then checks that each writing call throws a COMException whose message ends with the inactivity text.